The DNS helper's failed-lookup cache is unreliable. It records only each address's hash code, so two different addresses that share a hash collide: one failure makes the helper report failure for the other without ever trying it. The cache is also read and written from several threads with no synchronization, and a concurrent HashSet can be corrupted that way. Failures should be remembered per actual address, and concurrent use should be sound.

Today `FailedLookups` is a `HashSet<int>` filled with `hostNameOrAddress.GetHashCode()`. `TryGetHostEntry` checks that set first and returns false with a null entry on any hit. It adds to it when a `SocketException` or `ArgumentException` is caught. Because only the hash is stored, a hit does not prove that the same address failed. Distinct `IPAddress` values with equal hashes share one entry, so an address that never failed can be skipped permanently. Separately, lookups run on several threads, and `HashSet` is not safe for concurrent mutation. An unlocked `Add` racing with `Contains` or another `Add` can corrupt its internal state.

I'll store the `IPAddress` itself in a `HashSet<IPAddress>`. Its `Equals` settles any hash collision, so only the address that actually failed is skipped. For threading I'll take a plain `lock` on the set around the `Contains` check and around each `Add`. A concurrent set would also work, but the lock is the smallest change that keeps the existing type and reads. I won't hold the lock during the network lookup. Two threads may then both look up the same uncached address, and both may add it after failing. That is harmless because adding an existing member is a no-op.

The set still grows without bound, and a failed address is still never retried. Both limits are unchanged, and the summary comment should say so accurately. A test should pin down that a failure for one address does not cause a different address to be skipped. It should also confirm that repeated calls for a failed address return false without a second lookup.